The payment and document-type enums now use one consistent set of member names across the project. The payment view model for receipts still uses the old names for the bank card, prepaid card, barter and electronic payment forms and for the return document subtype, so it no longer builds against the updated enums. It needs to use the new names without any change in behaviour. Return receipts must still be recognised, terminal card payments must still show as card, and payments must keep the same sort order on reports and on receipts.

Right now `PaymentViewModel` sets `isReturnReceipt` when the subtype equals `LANLARELCheckDocumentSubType.Return`. `PaymentDisplayMode` returns `PaymentDisplayType.Card` only when `PaymentFormID` is `PaymentType.Bankcard` and `PayedWithTerminal` is true. The two nested comparers, `PaymentsReportComparer` and `PaymentsReceiptComparer`, each hold a fixed array of type and subtype pairs that defines the sort order. All of these refer to enum members by names that the consolidated enums no longer have. The same renaming is under way in the neighbouring view models, which now use `PaymentType.Cash`, `PaymentType.Card` and `PaymentType.Credit`, `PaymentStatus.Undefined`, `CashRegisterState.Empty` and similar names.

My plan is a plain rename in place. Every reference moves to the new member and the logic stays exactly as it is. I am not adding aliases, and I am not comparing against raw integer casts to dodge the names. Either would hide the meaning that the comparers' order depends on. The subtype values stay as `(PaymentSubType)0` and `(PaymentSubType)1`, because the subtype enum is not part of this rename.

The risky part is the mapping, because it is not purely cosmetic. Bankcard becomes Card, PrepaidCard becomes PrePayment, Barter becomes Credit, and Electronic becomes AfterPayment. I still need to check these pairings against the new enum definition so that each slot keeps meaning the same payment form. A wrong pair would quietly reorder payments on printed reports or receipts. Within each array every position has to stay where it is. The report order runs cash, card, prepayment subtype 1, prepayment subtype 0, credit, after-payment. The receipt order runs prepayment subtype 0, credit, cash, prepayment subtype 1, after-payment, card. `Return` becoming `CheckReturn` also needs checking, so that the return flag still fires for the same documents.

Other places probably reference these old names too, such as converters, bindings or other view models, and they need a look. I also need to check whether any payment type is persisted or compared by name rather than by value. A test should cover four things. A card payment made through the terminal displays as Card, and one made without the terminal does not. A view model built with `CheckReturn` reports a return receipt. Each comparer sorts a shuffled set of payments into the exact order listed above.